When rental items are imported from a Format 2 spreadsheet, a row whose tag number is already assigned to an existing rental item can still go in. This creates a second item with the same tag. The import should refuse such rows and report which title and tag clash, the same way it already reports other row problems. Item tags need to stay unique.

The Format 2 import form builds an error report in sBuilder while it walks the spreadsheet rows. For each problem it bumps ErrCount and appends a line in the form "N>Title: <title> - <message>". A missing tag number is already reported this way. Nothing checks whether a tag number that is present already belongs to an existing item, so importing the same sheet twice probably duplicates every ITEM_REF. I want a tag-in-use check placed right after the missing-tag check, written in the same style. That way the clash shows up in the same "Cannot Import!" summary and nothing is written. I'll use an IsTagNoTaken helper against the existing items rather than rely on a database constraint failing partway through an import. Whether the helper exists already or needs writing is something I still have to check. I also need to see how it behaves when strTagNo is empty, because the missing-tag error already covers that case and the row shouldn't report a second error for it. Duplicate tags within a single sheet are a separate question, and I'm leaving them alone for now.

The existing test imports Format 2 once and checks that one header and the items IMP-201 and IMP-202 exist. I'll extend it to import the same file again. The second run should come back with "Cannot Import!" and a line containing "1>Title: Imported Voyage - Tag number (IMP-201) is already in use.". IMP-201 should still appear exactly once in VJ_RENTAL_ITEMS, and no stray dialogs should appear.